Two related bugs in the touch handling of the Galvonia cash register. First, touching a booked row always subtracts its quantity, even for rows marked "J" (already printed) or "B". Those rows should not be cancelled by a touch; the register should ask for input again instead. Second, the quantity replies sent back to the terminal are meant to be four-digit, zero-padded numbers followed by "|", such as "0003|". Today they go out unpadded, such as "3|". Both replies, the entered amount and the cancellation amount, need the padded form so the terminal gets what it expects.

In the touch handling, three places read a row from BonierListe, split it on '|', and look at field 6 to decide what to do with the row. The test is that the trimmed value is not "J" or it is not "B". A value can't equal both, so one side is always true and the whole condition is always true. The two places that call SubtractMengeFromBonierung therefore always subtract, and their else branches never run. An existing comment already says this, so the flaw is known. In the third place, the TG_MENGE/TG_DEFERED handling inside the first branch runs no matter what the row's status is.

The intent is clear from the else branches: a printed row ("J") or a "B" row must not be reduced by a touch, and input should be asked for again. The right condition is the De Morgan form, not "J" and not "B". I'll fix all three places the same way. Fixing only one would leave the same row behaving differently depending on how it was touched. I'll also replace the comment that describes the dead branch with one that states the rule. There are other ways to write this, such as a set lookup or a helper that returns the row status. But three one-token fixes keep the change small and easy to review. The rows still only get trimmed, so a lowercase "j" or an empty field counts as "not J/B" and is still subtracted. That matches what the code seems to intend, but I'm not tightening it here. Rows with fewer than seven fields would throw at index 6. That risk was there before and is unchanged.

The second problem is in the replies sent through GalvoniaFilePCOM.WriteGalvoniaFile. Each one calls String.Format("{0:D4}", x.ToString() + "|"). The argument is a string, so the D4 specifier has nothing numeric to pad. The existing comment admits the result is the plain number plus "|", for example "3|". The fix is to format the integer itself with D4 and add "|" afterwards, giving "0003|". This touches the amount parsed with Int32.TryParse, the "C" reply for an unparseable amount, the reply for an empty Daten, the zero reply when stornoMenge is larger than IMengeStorno, the stornoMenge reply itself, and the fallback zero. All of them should use the same shape so the terminal sees one format.

D4 only sets a minimum width. A value of 10000 or more comes out with five digits, not cut to four. A negative amount parsed from Daten would keep its minus sign ahead of the padded digits. If the terminal really needs a fixed-width field, that is a separate concern. I'd want someone to confirm what the receiving side does with amounts wider than four digits. The guard that answers 0 when stornoMenge exceeds IMengeStorno stays as it is.

Nothing else in the file should need to change. The status codes "OK" and "C" and the OD.WS argument stay exactly as they are. I should still check whether any other code in the project parses these replies expecting the unpadded form. I haven't checked that.

Tests should cover these cases. A row with field 6 "J" or "B" is not reduced by SubtractMengeFromBonierung, and the re-prompt path runs. A row with any other status is still reduced. Both touch paths and the TG_MENGE/TG_DEFERED path act the same way. On the output side, an entered amount of 3 produces "0003|", empty or invalid input produces "0000|" with the right status code, and a cancellation larger than IMengeStorno yields "0000|".